The five-target event group config part creates its editor control with an icon made from its bitmap. The native icon handle behind that icon is never released, so each construction leaks a GDI handle. Creating this config part should no longer leak icon handles.

In its constructor, the config part builds a FiveTargetEventGroupEditorControl and passes it System.Drawing.Icon.FromHandle(Icon.GetHicon()). GetHicon creates a native HICON. An Icon built with FromHandle does not own that handle, so disposing the Icon will never destroy it, and nothing else calls DestroyIcon. Each instance therefore leaks one handle. In a long session that keeps creating these parts, the process can end up hitting the GDI handle limit.

I won't fix this inline. I'll add a shared helper, ImageHelper.IconFromBitmap, to the Common.Helper ImageHelper class. It calls GetHicon, wraps the handle with FromHandle just long enough to Clone it, and destroys the handle in a finally block through a user32 DestroyIcon P/Invoke. The cloned Icon owns its own copy, so the editor control keeps a valid icon after the original handle is gone.

The finally block matters: if the clone throws, the handle is still destroyed. The constructor needs a using for Bravorio.Legacy.Common.Helper. Other call sites of GetHicon with FromHandle probably have the same leak and still need a look.

A test should create an icon through the helper and check that it is still usable after the helper returns. If practical, it should also check that the process's GDI handle count stays flat over many calls.